The PCD window does nothing when it opens, resizes or closes. Colours and setup are not applied on open, the tabs and chart don't follow the window size, and closing it doesn't clear the open flag. The form needs to react to these events.

PCD_form_Load, PCD_form_Resize and PCD_form_Closed exist with the right signatures, but no Handles clause ties them to the form's events. Nothing in this file wires them up, so they probably never run, unless the designer file or another partial adds handlers, which I still need to check. As a result, Color_Chooser.Color_set(Me) and the rest of the load setup are skipped. The resize code that adjusts the crossover and chart tabs never fires. PCD_window_open_flag stays True after the window closes, which probably stops the window from being opened again.

The other partials attach their control handlers with Handles clauses. The simplest fix that matches them is to add Handles MyBase.Load, MyBase.Resize and MyBase.FormClosed. The alternative is AddHandler calls in the constructor or designer file. Before doing that, I must confirm the designer doesn't already subscribe these methods, because then they would run twice. A test should open the form and check the colours and layout, resize it and check the tabs track the window, and close it, then reopen it, checking the flag resets.